The start of SizeDistributionReport spends a dozen lines turning the optional order, payment and shipping status filters into nullable integer ids. It is noisy boilerplate that hides the query logic. The wanted outcome is a compact conversion with identical filtering behaviour.

Right now SizeDistributionReport declares orderStatusId, paymentStatusId and shippingStatusId as null. For each of the nullable enum parameters os, ps and ss it checks HasValue and, if set, assigns the cast of Value to int. That is three copies of one pattern. C# already has an explicit conversion from a nullable enum to a nullable of its underlying type, so casting os directly to int? keeps null as null and gives the numeric value otherwise. I plan to write each id as a single cast held in a var.

The behaviour must stay exactly the same. The query after this point probably compares these ids against stored status ids and skips the filter when the id is null, and I am not touching any of that. The cast assumes the enums use int as their underlying type. That matches the existing (int) casts, but I should still check the declarations. A test should run the report once with all filters null and once with specific statuses, and check the rows match what the old code returned.